Callers of the enum-based unlock lookups must always pass the cumulative flag explicitly, even though each lookup has an obvious usual mode. Make the flag optional: amount lookups should default to cumulative data, and category entry lookups should default to non-cumulative data.

Right now GetUnlockAmount(UnlockCategoryIdentifier, int, out int, bool cumulative) and GetUnlockEntriesOfCategory(UnlockCategoryIdentifier, out List<UnlockTuple>, bool cumulative) both require the bool. They cast the enum and forward to the int-category overloads. Call sites that omit the flag probably fail to compile. I am giving the two enum overloads different defaults on purpose. Amount checks usually care about everything ever unlocked, so they default to true. Category listings usually want the current entries, so they default to false.

I am putting the defaults only on the enum overloads and leaving the int overloads alone. That way a bare call cannot become ambiguous between the two overloads. Explicit callers keep their behaviour.

Call sites elsewhere that now rely on the defaults still need a look. I should confirm they expect those modes. A test should pin down that calls without the flag read cumulative data for amounts and non-cumulative data for category entries.